Several internal helpers in the DOCX layout module have opaque short names, such as td, so, ul and um. This makes the paging, table and drawing code and its tests hard to read and review. Give them names that say what they do, with behaviour unchanged, and keep the tests compiling against the new names.

The module calls helpers like td(docxInfo, parent, parentElement, sectPr), which returns the OpenXmlElement a page starts from and sets the current section. It also calls th on the paragraph line properties, ui for the page footnote height, so and sp to init and reset DocxTblPr, sn for table borders, ta for div borders, and ul and um to set a shape's pen and brush. Nothing in these names tells a reader what happens. I'm renaming them to getStartingElement, initDocxPrgLinePr, setPageFootnoteHeight, initDocxTblPr, resetDocxTblPr, initDocxTableBorder, handleDivBorders, setShapePen and setShapeBrush, and initDocxDrawing for sq. Signatures and bodies stay as they are.

Every call site has to follow, including the paging code and the drawing and docx tests. Doc comments that cite old names, such as "so uj does not carry them", need updating too. The comment in resetDocxTblPr that still says "set by so" probably deserves a look as well. The tests keep their assertions, so they pin down that behaviour is unchanged. In this file, the landscape-section test should still get "Landscape part" from body element index 4.